The database helper extensions fail whenever code reads or writes a table type that was never created on the currently open database, for example reading UserInfoTable from the application database. Today such a query throws a "no such table" error, or an insert, update or delete fails, instead of behaving like an empty table. Any table type should be usable on any opened database. A missing table should be created on first use, so reads return empty results and writes succeed. Tables already created should not be recreated on every call.

Every helper in this extension class goes through a private Connection(context). That method only null-checks the context and returns context.GetOpenedConnection(). Query<T> builds Table<T>() on top of it. Nothing checks whether T's table exists on that database. The context creates tables only for the types it is given when the database is created. So a type from another database, such as UserInfoTable used in the application database, reaches SQLite unmapped. Reads and writes against it then fail at the SQL level rather than yielding nothing.

The context is the natural place to own "make sure these tables exist", because it knows which connection is open and when it changes. I'm adding a GetTableConnection(params Type[]) there, backed by a concurrent set of mapped types. Types created during database setup are recorded in it, and the set is cleared whenever the database is reopened or closed. On each call it runs CreateTableAsync for any type it hasn't seen yet and returns the connection. The other choice was to catch the "no such table" error in every helper and retry. That would mean duplicated error handling and guessing from exception messages, so I prefer to create the table up front. Keeping a set, instead of calling CreateTableAsync every time, avoids a schema round trip on each query.

On this side, Connection becomes Task<SQLiteAsyncConnection> Connection(context, params Type[] tableTypes) and forwards to GetTableConnection. The null-context ArgumentNullException stays. Because it is now asynchronous, Query<T> has to become async and return Task<AsyncTableQuery<T>>. The helpers that simply returned a task, GetEntityByWhere, GetEntityListByWhere, GetAllEntity and DeleteAllEntity, turn into async methods. Each awaits the query or connection first and then the terminal call, with ConfigureAwait(false) throughout as the existing code does. GetAllEntity can just reuse Query<T> with a null predicate, which already means the whole table.

Choosing which types to ensure matters. For single-entity insert, update and delete I use entity.GetType() rather than typeof(T). The runtime type is what sqlite-net maps, so it is probably the safer choice. For the list overloads I pass list.Select(p => p.GetType()).ToArray(), and GetTableConnection dedupes with Distinct(), so a mixed list is covered too. Delete by primary key, DeleteAllEntity and the keyed delete transaction use typeof(T), since there is no instance to inspect.

There are a few edge cases. The helpers' existing early returns for a null entity or an empty list stay above the new connection lookups, so entity.GetType() is never reached on null. For an empty list, Distinct over no types is harmless anyway. Two concurrent first uses of the same type may both call CreateTableAsync. That is tolerable, because creating an existing table is expected to be a no-op, though it is worth confirming. Clearing the set on reopen matters: otherwise a type mapped on the old file would be skipped on a new file that lacks the table. Callers of these extension methods keep the same signatures apart from the async modifiers, so probably nothing outside needs changing, but I'll check for any direct use of GetOpenedConnection that has the same gap.

A test should open a database created for one set of types and then query a different type through GetEntityListByWhere and IsContainsEntity. It should get an empty list and false with no exception. An insert followed by a read should round-trip. After closing and reopening a fresh file, the same type should be created again rather than assumed present.